In the FrameWindow JNI proxy, the dispose parameter is named p0, which says nothing about what it is. Anyone implementing or calling dispose has to guess what the integer means. Rename it so it reads as the native peer handle, with no change in behavior.

FrameWindowJNIProxy declares the abstract dispose(int p0). The static native entry Java_FrameWindow_dispose(int env, int obj, int p0) builds a FrameWindowJNINImpl around the JObject and forwards p0 to dispose. The name p0 reads like a generated placeholder. Beside create(), which returns an int, the value passed to dispose is probably the peer handle that create hands back. So I'm naming it peer in both the abstract declaration and the native entry, to keep the two consistent and the intent clear.

This is a rename only. C# parameter names don't change the signature, so overriding or calling code is unaffected unless it passes the argument by name. The implementation class probably overrides dispose with its own parameter name, and that file still needs a look so it can be renamed to match. The catch block and the generic exception message stay as they are. There's no behavior to test beyond confirming the project still compiles and the native entry still forwards the value unchanged.